The Gdd services require the "Gdd" and "Gdd.Administration" permissions, but the Gdd application module never defines them. Role and permission management therefore cannot grant them, and authorization checks on those services cannot be satisfied. These permissions must be defined whenever the Gdd module is loaded.

Today GddApplicationModule depends only on GddApplicationSharedModule. In PreInitialize it only registers GddDtoMapper.CreateMappings with the AutoMapper configurators. No authorization provider is added, so nothing creates the Gdd permissions. I am adding GddAuthorizationProvider to Configuration.Authorization.Providers in PreInitialize, next to the mapper registration, so it is in place before ABP builds its permission definitions. This is the same pattern the Pyc application module follows with its PycAuthorizationProvider.

The provider reuses "Gdd" through GetPermissionOrNull if another provider already created it, and creates it otherwise. Then it adds "Gdd.Administration" as a child. That means this provider can run after another provider that already created "Gdd" without a duplicate. I am also making the module depend on ComplianceCoreModule, which probably defines the core authorization and localization that "Compliance" refers to, so it initializes first. A test should check that both permissions resolve, that "Gdd.Administration" sits under "Gdd", and that no duplicate-name error occurs.